The sprite outline/expansion code keeps a field called `_ppu` that actually holds units per pixel (the reciprocal of the sprite's pixels per unit). Only a comment warns about this, so the name invites misuse. Rename it so it states what it holds, with no change in behaviour.

Right now the initialisation sets `_ppu = 1 / _sprite.pixelsPerUnit`, and a comment has to explain that this is units per pixel, not pixels per unit. At 100 ppu it holds 0.01. The hull-expansion loop then multiplies the outward `middle` direction by `len * _ppu`, turning a width in pixels into world units. The arithmetic is correct. The name says the opposite of the value, though. Anyone editing the expansion later could easily "fix" it by dividing, or feed in `pixelsPerUnit` directly, and the expansion would then be off by a factor of ppu squared.

I'm renaming the field to `_unitsPerPixel` and keeping the reciprocal. The alternative would be to store real pixels per unit and divide at the use site, but that touches the math. A rename leaves it exactly as it is. The field is private, so only its declaration, its assignment and its single use in the expansion need updating, and the comment can stay as a worked example. No behaviour changes. The comment's worked example, where expanded vertices move 0.04 units for width 4 at 100 ppu, should still hold unchanged.